The tree view control in DeliveryMaster crashes when it is empty or when an item container has not been generated yet. Pressing Up or Down with no items, or expanding a selected index whose container is missing, throws instead of doing nothing. These keystrokes should be harmless no-ops.

In virtualTreeView_KeyDown, the Down branch compares SelectedItem against Items[LastItemIndex]. The Up branch compares it against Items[0]. Neither checks first that the index is valid. When the tree view has no items, LastItemIndex is probably -1, and indexing Items with it, or with 0, throws. The fix is to add a guard before the index is read: LastItemIndex >= 0 for Down and Items.Count > 0 for Up. Because && short-circuits, the indexer never runs when the collection is empty, and the key falls through to default handling. I prefer this to wrapping the handler in try/catch, which would hide real errors.

Further down, ItemContainerGenerator.ContainerFromIndex can return null for a virtualized or not-yet-realized container, and then jumpTo.IsExpanded is set on null. A null check there is enough. The same kind of hardening is needed across the other controls: unchecked casts on DataContextChanged, an unguarded SelectedCells[0], and Return-key focus stepping that runs past the end of tabStepElements. Tests should cover Up and Down on an empty tree and selection of an unrealized index.